The input form's tests cover filling in a vehicle, but two behaviours users rely on have no test. Ticking equipment in the equipment dialog should record it on the car and turn the equipment button yellow. Enter and Shift+Enter should move focus forward and back between fields. Both need tests so regressions are caught.

The test class already starts the form with Start(), clicks buttons through Click, and reaches controls and private members with the Ui helpers (Get, Answering, Call). For the equipment check I open the dialog through btnEquipments with Ui.Answering, tick chkETC, and press btnOK. Then I assert two things: form.carEq.ETC is true, and the button's BackColor is Color.Yellow. The colour is the cue the user actually sees, so the test should hold both the data and the highlight. Testing only the flag would let the highlight break unnoticed.

For focus, I can't count on a real key event reaching an unshown form, so I call the InputForm_KeyDown handler directly through Ui.Call. I pass KeyEventArgs for Keys.Return, then for Keys.Return | Keys.Shift. Starting with txtMakerName active, Enter should land on txtCarName and Shift+Enter should bring focus back to txtMakerName. I use Assert.Same so that the exact control is checked. That this is the tab order the handler follows is probably right, but it still needs a look. Each test closes its form afterwards.